Callers that need the user-context key of a FunctionNode have to call a static helper by its class name, which reads poorly at call sites. I want the key lookup to read naturally on the node itself and to be reachable from the REST API servicing code as well.

GetUserContextKey takes a FunctionNode and first checks whether the node is itself a GetUserValue call. If it is not, it searches nested arguments depth-first for one. It returns "" when no such call exists or when the call has no plain string literal argument. Right now it is an ordinary static method, so every caller has to name the declaring class. If I add `this` to the parameter, callers can write function.GetUserContextKey() instead, and existing static-style calls still compile. That makes it a smaller step than moving the logic onto a new type. The enclosing class must be static and non-nested for the extension to compile, which I still need to confirm. I also bring QuaveRen.Server.RestApi.Servicing into scope, which the code probably relies on elsewhere.

Alongside this, some DataContracts files drop their using of QuaveRen.Server.RestApi.Model, so I should rebuild to confirm nothing there still needs it. A null receiver now reads as function.GetUserContextKey(), so the null handling in IsGetUserValueFunction and GetUserValueFunction deserves a look. Tests should pin down the cases that return "": no GetUserValue call, and a call without a literal argument. They should also cover a nested GetUserValue call and a direct one, each returning its key.